The memory-type detection in SystemInfo calls the word it reads from each SMBIOS type 17 entry a "speed", but that offset holds the device size. The name and comments should describe the field correctly, so later readers do not misread the slot-skipping logic or "fix" it wrongly.

The loop over SMBIOS structures stops at type 127 or at a length under 4. For type 17 entries long enough to hold byte 0x12, it reads a 16-bit value at offset 12 (0x0C) and skips the entry when that value is 0 or 0xFFFF. Otherwise it maps byte 0x12 to a name such as "DDR3" or "DDR4". In the memory device structure, offset 0x0C is the Size field, not Speed. A 0 there means no device is installed and 0xFFFF means the size is unknown, so the skip rule is already right. Only the variable name `speed` and the comments describing it are wrong.

I rename the variable to `deviceSize` and reword both comments to say "size". I leave the offset, the 0/0xFFFF check, the bounds checks and the type mapping as they are, because the behaviour is already what we want. I considered moving the read to the real speed offset, but that would change which entries get skipped, so I am not doing it. Because this is a rename only, existing tests should pass unchanged. It may still be worth adding a test with an empty slot (size 0) followed by a populated DDR4 slot, to pin down that the later entry supplies the type.